Event points can trigger actions, but no action plays or stops a sound, so wiring audio to gameplay events needs custom scripts each time. I want a play-sound action and a matching stop-sound action. Playback should follow the object that raised the event: its own audio source if it has one, a named entry from a sound host on it, or a one-shot at its position. A named sound channel should also work. The play action should expose an event that fires when the sound ends or is stopped. Then designers can attach audio to event points without writing code.

Today an EventPoint runs its AttachedActions when raised with a sender object, and sound playback goes through CSoundHost groups and the channels that SoundCalls.GetChannel resolves. Nothing links the two. I plan an ActionPlaySound component with a Clip, a SoundName and a SoundChannel, plus an OnSoundDone event point. I also plan an ActionStopSound component.

Play has to decide where the sound goes, and the order matters. A SoundChannel, when set, takes precedence and the clip plays on that channel's sources. A SoundName means looking up a CSoundHost on the sender and playing that entry through its group's channel, which for the host in the test is "Fx". Otherwise, with a bare Clip, the sender's own AudioSource is used if present; that keeps 2D or preconfigured sources working. If the sender has none, a temporary one-shot source is created at the sender's transform position and destroyed once the clip ends. I could always use one-shots, but that would break stopping and ignore the source settings designers set up. OnSoundDone has to fire on natural completion and on stop alike. Stop has to find what play started: the sender's AudioSource, or the channel sources for sounds played through a channel. The cleanest way is probably for play to record the active playback so stop can find it. I still need to check how channel sources are pooled before relying on that.

Edge cases: a one-shot must not leak after its clip ends. Stopping a host source must still raise OnSoundDone. Several play actions on one object should feed the same done target without double-firing. For channel playback, I still need to settle which object OnSoundDone reports as sender. The test expects "actions" for both the hosted and the channel cases.

The test builds one play action per route on a shared "actions" object, all wired to a single recorder. It checks that the speaker plays "clip" and stops. It checks that the one-shot sits at (1, 2, 3), plays, and is gone after 0.4s. It checks that "bell" and then "clip" play on the Fx channel sources, and that the stop action silences every channel source. Finally it checks that the done senders arrive in the order speaker, spot, actions, actions.